App code names error kinds that CallError's ErrorTypes lacks (ApiError, GeneralServerError, Service, KeyExpired, App, Critical, Internal, Http, Message, Private, InternalError). It also has no way to raise an error from just a context and a description. Both should be accepted, so that these reports build and behave like the kinds they stand for.

ErrorTypes already uses aliases: FromService, Server and User all equal API. So I can add the app's names the same way, each mapped onto an existing kind. The server's errors go to API, the app's own to BL, the transport's to Network, unreadable replies to Parse, and the rest to Unknown. I prefer aliases to new distinct values because every switch, comparison and notification path that handles the base kinds then covers the new names unchanged. The catch is that an alias has the same value as its base kind. A switch cannot list both API and ApiError, and ToString may print either name, so nothing should depend on the alias name surviving.

For raising errors in place, I chain a three-argument constructor to the existing one, with code 0 and the context standing in for the URL. That keeps the same body, including ProcessNotification. I still need to check whether code 0 means anything special there. Other code probably needs Utils qualified as CoreUtils.Utils and the Managers alias moved. A test should pin down that each alias equals its base kind, and that the new constructor sets the code to 0 and carries the context and description through.